Summary pages should print a line that holds a year, such as "Year generated", "Tax year the credit was earned" or "Loss year", as the year itself. Today it is probably treated as a dollar amount, so the DR1366 summary page misreports 2022.

Today SummaryLineValue returns a value unchanged only when the label looks like an identifier (number, SSN, EIN, identif) and the value is all digits. Everything numeric otherwise goes down the whole-dollar amount path. A year such as 2022 is a four-digit number with no identifier in its label, so it probably gets formatted as an amount. I want year lines printed as they stand, but only where the year is what the line holds. "Prior year's tax" and "Carryover from the prior year" are amounts that a year merely qualifies. Keying on the value alone would be wrong, because any four-digit dollar figure would slip through.

So I add a second condition. The label either starts with "year", or has "year" followed by " the" or at its end, and not right after prior, previous, last, next or current. The value must also be exactly four digits. I update the doc comment to say this. In the existing summary-page test, I assert that the DR1366 page from COSAMPLE holds "2022", and I rename the test to say so.